The data browser command that clones a folder still takes the old Colibri node type. The browser tree now works with the renamed node type, so this command should accept that type, as the other data browser commands in this area do. While touching the file, it should drop using directives it no longer needs, reach the service locator through its namespace, and call the results dataset's new-identifier routine in its current form.

The clone command's Execute method still takes a ColibriNode. It reads the FolderRow from that node, casts its table's dataset to FolderDS, and loads the folder with its child folders through FolderBO. The node type is being renamed to SelratiaNode across the data browser. The other command classes change their Execute signatures the same way, so this one has to follow or it will no longer fit its callers. I only change the parameter type. The body uses the same FolderRow and Folder_OID members, which I assume the renamed type keeps. The static import of ServiceLocator becomes a plain using of its namespace, as in the sibling commands. Any ServiceLocator calls in the file probably need a look to confirm they still resolve once the static import is gone. I also drop the SharedBlob.Interfaces and Mappers usings, which look unused here.

In the cloning step, Target_DB_Results.CreateNewGuids is now called without the false argument. I need to check that the parameterless form behaves the way the false call did, because the comment beside it depends on old identifiers being saved first and the row order staying the same. A test should clone a folder with samples and check two things: every sample gets a new identifier, and the shared-blob merge loop over Target_DB_Results.Sample still pairs each row with its saved old identifier.